The game has no way to save a session and pick it up later. Players want to save from the command menu's システム item and load that save again, either from the title screen or during play. A damaged or missing save must be refused with a message, and play must carry on without crashing.

The paint routine puts windows onto the screen based on the current state. For the early states it only puts the title's はじめ window when m_iState is 1, and shows the message window at state 14 with "マップを作っています". During play it puts the command window when m_bCmd is set, and the message window when m_iMsgWait is above 0. The input side is getting a system submenu, tracked by m_bCSystem with its own m_iWndSystem, plus loading from the title. Nothing draws either of those yet. So the submenu would not appear, and a failed load from the title would set a message no one sees.

I'll put m_iWndSystem right after the command window, guarded by m_bCSystem, so it stacks on top of that window. In the title-side branch I'll put m_iWndMsg whenever m_iState is below 14 and m_iMsgWait is above 0. The state-14 path already shows that window itself. Tests should save mid-game and reload from the title, checking that all 111 saved arrays match. They should also check that a truncated file is refused with the data left unchanged, and that a missing file leaves state 0 with a message waiting.